In the parameter editing code, the local that holds the key/value pair matched from a DataMap by its display text is called `messages`. The name misleads readers into thinking it holds a collection of messages. It should get a clear, accurate name, with no change in behaviour.

When the edited text matches a value in the record's DataMap, the code takes the first matching pair and assigns its Key to record.Data, then calls OnValueChanged. If there is no match there but this.DataMap has one, the pair's Key goes to this.Value instead. In both branches the local is named `messages`, but it holds a single pair from the map, not messages. Renaming it to `entry` describes what it is. The matching logic, the Any/FirstOrDefault pair and the fallback order stay exactly as they are.

This is a pure readability rename, similar to the `param` to `cell` rename in the numeric text cell editor's initializer. Each branch declares its own local, so there is no scoping clash. Behaviour must not change, so any tests for mapping display text back to the key should still pass unchanged. It is still worth checking that both the record DataMap branch and the instance DataMap branch resolve the right Key.